Showing a dice of type 2 in the dice info display throws a null reference error when the prefab has no DiceTypeBG image assigned. The rest of the panel (name color, collabo effect, icon) should still set up normally in that case, with the background simply not shown.

In the diceType == 2 branch of UIDiceDisplayInfo, the code colors nameLabel green and then unconditionally calls DiceTypeBG.gameObject.SetActive(true) and sets DiceTypeBG.color. Some prefab variants using this component probably leave DiceTypeBG unassigned. When that happens the access throws, and everything after it in the branch never runs: FXCollaboObj activation and the iconTexture load from the DiceLinkHero skill icon. The panel is left half-initialized.

The smallest fix is to wrap just the two DiceTypeBG statements in a null check and leave the name color, FX and icon lines unconditional, so only the optional background is skipped. Making the field required on every prefab would be more invasive. The other diceType branches probably touch DiceTypeBG too and still need a look for the same problem. A test should display a type-2 dice with DiceTypeBG unset and check three things: nothing throws, FXCollaboObj is active, and the skill icon texture is set.